Pressing R or Escape while one of the menu screens is open (main menu, vehicle select or level select) still restarts the level or toggles pause, just as it does during play. From the main menu this can bring up the load screen or change the game speed even though no level is being played. Restart and pause keys should only work while a level is in progress. On the menus they should do nothing, so the menus stay stable and time keeps running normally.

In `MenuManager`'s input handling, `Input.GetKeyDown(KeyCode.R)` calls `Restart()` and `KeyCode.Escape` calls `PausePressed()` with no check on which screen is showing. The cause is that this block is shared by gameplay and the menus, and nothing tells them apart. I want a single `inMenu` flag built from `_MainMenu.activeSelf`, `_VehicleSelectScreen.activeSelf` and `_LevelSelectScreen.activeSelf`, and I want both key branches to require it to be false. Guarding `Restart()` and `PausePressed()` themselves would be the other route. I avoid it because menu buttons probably call those methods on purpose, and only the keyboard shortcuts are wrong. The right/left stop handling above the keys stays as it is.

This affects the tests. Several of them jump straight to "LoadLevel 1" from the startup state. If that leaves a menu screen active, `inMenu` would be true and "key Escape" or "key R" would silently do nothing. So the checkpoint, pause-banner, main-menu and ghost-recording tests should reach the level the way a player does: "tap", then "LoadLevelSelect", then "LoadLevel 1". That way the menu screens are probably hidden by the normal flow. I still need to check that `LoadLevel` actually hides the level select screen. Otherwise pausing in a level would break.

`MainMenuRemovesTheBikeAndRestartsTime` is the natural place to pin the fix. After returning to the main menu, it should press Escape and R, wait a second, and then assert that `Time.timeScale` is still 1 and `_LoadScreen` is not active. That shows neither pause nor restart fired.